When a BLDC setting such as set-point tolerance fails to save to the connected zone, the screen shows "Configuration save failed". The live profile still keeps the rejected value, though. The in-memory profile should stay in line with what the controller actually accepted, so that later writes don't quietly send the unsaved value again.

Right now the set-point tolerance handler casts setPointToleranceComboBox.SelectedIndex to Speed_Setpoint_Tolerance_e and stores it on MainWindow.bldcController.BLDC_Profile_Object before it calls WriteParametersToZone. It has to be stored first, because the whole profile is passed by ref. If the write returns false, the only thing that happens is an error toast. The field keeps the new value, so the profile no longer matches the zone. Any later successful write of a different setting would then send this rejected tolerance along with it. The fix I'm choosing is to capture the current value before assigning and put it back in the failure branch. The alternative would be to copy the whole profile, but this keeps the scope to the one field the handler changes.

The same pattern exists in the hold mode, brake mode, accel and decel ramp, rotation, motor model and max current handlers, so they all get the same treatment. A test should make the write fail and check that Set_Point_Tolerance still holds its earlier value. It should also check that a successful write keeps the new value.